In the order view models, the customer-change handlers keep the freshly loaded customer in a local variable called `c`. It sits right next to `client`, the selected summary entry. Across the sibling files the same readability problems show up in other forms: quantity parameters named `dummy`, redundant casts of `TestataOrdine` to `TestataDocumento`, and a needlessly typed `null` argument. These names hide intent and make the code harder to review and maintain. The wanted outcome is clear, descriptive names with no change in behaviour.

In both customer-change paths, the one that passes true to AggiornaDocumentoPerCambioCliente and the one that passes false, the code loads a full Cliente through SoggettoDAL.GetClienteFromCodice, using the code from the selected InfoFormSchedaCliente. It stores the result in `c`. The statement before uses `client` for the summary and the next statement uses `c` for the loaded entity, and the two are easy to confuse. I'm renaming `c` to `cliente`, which says it is the domain customer handed to AggiornaDocumentoPerCambioCliente. The name `client` stays as it is, for the selected summary item.

I'm not reworking the two near-identical blocks into a shared helper, although their similarity suggests it. The only difference I can see is the final boolean. Merging them would change structure in what is meant to be a pure rename, and it belongs in its own change. The surrounding calls stay as they are: UpdateTestataOrdine, the TitleFunction assignment and RaisePropertyChanged("IsNuovoClienteVisible").

The same cleanup runs in sibling files. `dummy` becomes `nuovaQuantita` in both ModificaQuantita methods. The `(TestataDocumento)` casts on TestataOrdine are dropped, which probably works because the property's declared type already exposes NotaEstesa, CodicPuntoVendita, GiroDiConsegna and DataConsegna. That needs the compiler to confirm. The `(RigaPromozioneXVisualizzazione)null` cast is simplified to `null`, which only holds if InsertOrUpdateRigaOrdine has no overload that makes the call ambiguous. No behaviour should change, so the build succeeding is the main check. A test would be that changing the customer still updates the order header for both the true and the false path, exactly as before.